The store top bar and its back button no longer build against the current sound manager. Each button handler here (coin, diamond, fuka, the exchange-record "dui" button, settings) and the back handler still pass the old enum type for the click and close sounds to SoundMgr.Instance.PlayVoice. That type no longer lines up with what the sound API expects, and that blocks compiling the UI code. These calls should work with the current API and play the same sounds as before: the positive click for each button and the close effect on back. Navigation should not change.

Right now every click path in this view calls SoundMgr.Instance.PlayVoice with a SoundVoice member. The dui button wired in setup, which sends the tools-rule request, uses it, and so does each branch of the button-name dispatch for btn_coin/btn_coinTools, btn_diamond/btn_diamondTools, btn_fuka/btn_fukaTools, btn_dui and btn_setting. All of these pass btn_click_positive. onClickBack passes effect_btn_close. The sound manager's enum for these clips is probably named SoundName now. That would leave these references pointing at a type PlayVoice no longer takes, so the file fails to compile. The same drift shows up across the UI layer. OpenWindow's data parameter is now curData. SetImgGreyMaterial's flag is now grey. EventCenter's Register and Unregister are used without the string type argument. MonoSingleton<EventCenter>.Instance is replaced by EventCenter.Instance. And GetChild's result needs an explicit cast to RectTransform. So this file is one piece of a wider alignment with the current shared APIs.

I plan to point every call at SoundName and keep the member names as they are. I could add a SoundVoice alias or a second PlayVoice overload to avoid touching call sites. But that would leave two names for one set of clips, and the rest of this effort updates callers rather than shimming the APIs. A direct rename keeps each call to a single meaning.

The main thing to check is that SoundName really has btn_click_positive and effect_btn_close, and that they map to the same audio as before. A matching name that points at a different clip would compile cleanly and still change what players hear. The control flow around these calls stays as it is. The early returns that only switch the store tab through DataCenter stay. So do the guard against opening UIStoreDecoration twice, the exchange-record request with its first-click flag, and the close logic in onClickBack. The btn_close branch needs no sound edit here. Outside this file, I still need to search the project for any remaining SoundVoice references and the other old parameter names. If any are missed, the build will stay broken elsewhere.

For verification, the UI assembly should compile first. A quick manual or play-mode check should then confirm two things. Each top-bar button plays the positive click sound and then does its usual navigation. The back button plays the close effect before closing the decoration view or returning to the lobby.